After a cash shop purchase, the in-app list comes back from the server with the purchase counts, but the shop ignores them. The cells never show how many of each product the player has bought. Separately, a content shop purchase that the server answers with ResCode 100 reaches its caller as a failure, even though the medals were spent. Both need fixing so that counts and successful buys show up correctly.

Right now response_InappList checks the state and the type of RES_INAPPLIST, then returns true. It never reads res.BuyList, so Billing has no per-product counts to show when the cells draw. I'll deserialize BuyList as a Dictionary<string, int> keyed by shop index and pass it to Billing.SetupBuylist. When the string is null or empty I'll pass null rather than try to parse it. I still need to check that SetupBuylist treats null as an empty list. CashShopUI should request the in-app list when it opens and reload its cells afterwards.

In response_ContentShopBuy, the ResCode 100 branch subtracts the consumed materials but then falls through to return false. Only ResCode 0 returns true. I'll return true at the end of the 100 branch so the caller can act on the ResCode, and I'll update the doc comment to match. Other outcomes still return false.

The tests should pin down several things. A game-cash product lowers the cash by its price. After the shop is reopened, GetInappBuyList gives a count of 1 for that product and the cell label reads "Shop_BuyCount(1, 10)". A refused purchase leaves the buy list empty. A medal buy in the content shop spends the medals and marks the slot sold out.